The shared HTTP client collects duplicate headers over time. Every request appends another "application/json" Accept value to the default headers. Every request that carries the Guid-valued header appends one more value under that name. Requests should carry a single Accept value and a single, fresh Guid for that header, no matter how many calls the client has served.

Today PrepareHttpClient runs on each call and adds an application/json entry to the Accept list in DefaultRequestHeaders. Because the HttpClient is injected once and kept in _httpClient, that list grows with every request. The method that stamps a named header with Guid.NewGuid() works the same way. DefaultRequestHeaders.Add appends a value to an existing header rather than replacing it, so the header ends up holding every Guid generated so far. For Accept, the value never changes, so the cleanest fix is to add it once in the constructor and drop it from PrepareHttpClient. Clearing and re-adding it on each call would also work, but it would be pointless churn. The Guid header differs because it has to change per call. There I call Remove on the parameter name before Add, which leaves exactly one current value. Remove does nothing when the header is absent, so the first call is fine.

I leave the empty-token Authorization behaviour as it is. A test should make several calls through one provider and check that Accept holds a single entry and the Guid header holds a single value that differs from the previous call's.